Nothing checks that a cube output computes results across a sensitivity parameter's range. A cube output placed on a worksheet cell should report one value per parameter step through the cube analysis list/data calls, so a regression there is caught.

The existing tests in this class exercise related features, such as optimization parameters being monitored. But no test puts a PsiSenParam in a cell and then asks CubeOutput for results over that parameter as a dimension. I plan to reuse the class helpers Set, Formula and Row. The test sets B4 to PsiSenParam(100,200), recalculates, selects B5 and calls _rs.CubeOutput. It then checks that B5 now holds a PsiCubeOutput formula.

Instead of hard-coding ids, the test takes the dimension and result ids from CubeAnalysis_List with kind "sen". That way it keeps working if the id scheme changes. Next it asks CubeAnalysis_Data for that one result over that one dimension. The checks pin down the step count, 11 values, and both endpoints: 266.67 at the first step and 166.67 at the last, to two decimals. Those numbers probably depend on the model the fixture builds around B4, so I need to confirm them against that setup. No production code changes here.